In the infinite ordeal lobby, the code that opens the command friend choice popup stores the spawned popup in a local named `gameObject`. That name shadows the component's own `gameObject` property and makes the method easy to misread. The local should get a clearer name, with behaviour left exactly as it is.

Right now the method loads the "Popup_CommandFriendChoice" prefab and adds it as a child of UICamera.popupEventHandler.gameObject. The result goes into a local called `gameObject`, and the method then reads cCommandFriendChoice from it, calls setDataWithInfinite when the component exists, and passes the object to LocalDefine.WaitFrameDropWithTweenAutoTouchLock. Since cInfiniteOrdealLobby is probably a MonoBehaviour-derived class, the local hides the inherited `gameObject` property. A reader, or a later edit, could easily confuse the popup with the lobby's own object.

I am renaming the local to `popupObject` and updating its two uses: the GetComponent call and the argument to WaitFrameDropWithTweenAutoTouchLock. I am not switching to `var` or inlining the call, because a named local keeps the intent clear. `UICamera.popupEventHandler.gameObject` is member access on another object, not a use of the local, so it stays as it is. Nothing else changes, so the existing behaviour around opening the popup should remain the same. Nothing new needs testing beyond the popup still opening.